The validation calls in the HR business logic for virtual change, virtual first distribution, virtual region orders and distribution settings all pass the bare number 301 as the error code to CheckStringParams. Nothing at the call site says what 301 means. A caller could pass any other integer by mistake, and the compiler would accept it. We want these required-parameter checks to name the parameter-error category by a meaningful name instead of a magic number. Every missing id, style, color or depot parameter should still be reported as a parameter error, exactly as now.

Right now every required-field check in these business logic classes looks the same. The method reads a value from self.GetDbObject or self.Get(...).Value and calls CheckStringParams with a Chinese display label, the value, true, and 301. That literal appears dozens of times: in the detail load, save, delete and style-size methods of this file, and across the first-distribution, region-indent and distribute-set classes. Its meaning, "parameter error," lives only in the reader's memory.

The cause is that CheckStringParams takes a plain integer for the error code. That makes the code untyped and undocumented at every call. A typo such as 310, or a copy-paste from a place that uses another code, would compile and quietly return the wrong code to the client. The categories the platform reports are a closed set, so an enum fits them better. I'm switching the calls to EnumErrorType.ParamsError. It probably already exists or is being introduced alongside a CheckStringParams overload that accepts it. I still need to look at how it maps to the wire value, to confirm that ParamsError stays 301 for callers that inspect the code.

I considered a private const int in each class, or a shared static constant. Either would remove the magic number. Neither would stop someone passing an arbitrary integer, and a const in each class would spread the definition around again. Using the enum at the signature level makes the category part of the contract. That is why I'm changing the call sites rather than wrapping them.

This change is mechanical. The label strings, the value being checked and the true flag stay exactly as they are in each call. That includes the odd mixed label "color_id" next to Chinese labels, which I'm leaving alone. The surrounding control flow is also unchanged. That covers the getstates checks on c_hr_first_fh, the menu check on system_menu_id, and the database work. So behaviour should be identical provided the enum value converts to the same code.

The same replacement has to happen in every class that calls CheckStringParams with 301. In this module that means the VirtualChange, VirtualFirstFH, VirtualRegionIndent and VirtualDistributeSet logic, and further files beyond these. If the integer overload is removed, the compiler will flag any call I miss. If it is kept, I should search for remaining literal 301 arguments so the codebase isn't left half-converted. Whether to keep the int overload for other modules is something to decide after checking its other callers.

For tests, the important thing to pin down is that an empty required parameter still produces the same error code and message as before. Examples are a blank id on the detail load, or a blank depot_id on the save path. The test should assert on the numeric code the client receives, not just on the enum, so the 301 contract is fixed. A second case should confirm that non-empty parameters pass through and the method reaches its database logic as before.